On Mono, controls that start hidden (the album track list, the Back button, the progress label and the Delete List button) do not move or resize with the window. After the window is resized and they are then shown, they sit in the wrong place or overlap their neighbours. They should stay in the same place relative to the visible controls, whatever the window size.

The form's constructor sets up the API data and the PathToID3 progress handler, then calls Configuration(). Layout is left entirely to the anchors set in the designer. Mono's Windows Forms does not lay out hidden controls when the window size changes, so anchored controls that start hidden keep their old bounds. When they appear later they are out of place. I can't change Mono, and re-anchoring on every visibility change would be fragile. Each hidden control has a visible partner with the same anchors: lvAlbumTracks with lvAlbums, btBack and lblProgress with btAdd, and btDeleteList with btCommitChanges. So at construction, while both are still at their designer bounds, I record the offset in location and the difference in size between each follower and its leader. Then on the leader's LocationChanged and SizeChanged I set the follower's Bounds from those. This only holds because the pairs really do share anchors; if that changes, a follower would move in ways its anchors do not intend. On Windows the follower gets bounds it would already reach, which should do no harm.

A test should show the form, switch tabs so the hidden controls come into play, and check relative placement. btBack sits on the same row as btAdd and to its left. lvAlbumTracks ends above btAdd. lblProgress sits vertically inside btAdd's span and to its left. btDeleteList shares a row with btCommitChanges and sits to its left.